Story playback breaks on content that is valid but incomplete. A goto card that tests a property the player has never set should simply not jump. Today it does not behave that way. A character whose eyes asset has only a "happy" file and no neutral one should still be built, with the rest of its parts drawn, such as hair. Today the loader fails instead. Authors make content like this all the time, so the player should handle it quietly. Tests should lock in both cases.

The goto test for the rules card currently covers only properties that exist in the starting state (`s` and `n`), so nothing pins down what happens when the tested property was never set. I will add a goto on an `unset` property with "is x" before the existing missing-label case. The expected sequence then shows that the card does not jump: "yes0" runs and play moves on through L0 to g5. The goto evaluator probably reads the property dictionary directly, and that needs a look. A missing property should count as a failed test, not an error. Defaulting it to an empty string would give the same result for "is", but I want the outcome pinned, not the mechanism.

For characters, `CharacterLoader` loads the eyes files and then calls `SetSprite("Eyes", expressions["EyesNeutral"])` unconditionally, and it does the same for the mouth with `MouthNeutral`. An eyes asset whose only file is tagged `Happy` has no neutral key, so construction throws, and later parts are probably never set. The fix is to set the neutral sprite only when that key exists. I will not invent a fallback expression, because the rest of the expression logic already handles switching.

The test registers an `eyes_h` asset with just a happy file and builds a fresh loader from the same prefab with it. It then checks that the `hairFront` image ends up with the `hair_a` texture, which proves construction got past the eyes. The same test method already runs the expression-set checks, so reusing `store` and `prefab` keeps it cheap.